The test fixtures name the records they create in the database with opaque prefixes such as "P4", "P6", "P12" and "P13". Nobody outside the team knows what these mean. Anyone looking at leftover rows cannot tell they came from tests. These display names should use a plain, uniform "Teste" prefix instead.

In this file, NewGrupo builds a UtilizadorGrupo named "P4 " plus Tag(). The access-rule test builds an AcessoRegra with the same "P4 " prefix. The prefix looks like an internal batch label, and the sibling test files use P2, P6, P12 and P13 the same way. When data is left behind in a shared database, those names say nothing. I'll switch the prefix to "Teste " in both places and keep Tag() so the names stay unique. Nothing in these tests appears to look records up by name, but that still needs a quick check.

The same rename runs through the other test files: Nome and Descricao values passed to Uniq, built with Tag(), or written as plain literals such as the AnoLectivo name. Some code fields keep their short forms, such as Plano codes like "P6V" and "P12I" and the product code "P12P". They are probably constrained codes rather than readable labels, so I'm not settling them here. No new test is needed. The existing ones should still pass, since the inserts only assert on Insert() > 0.